The UI panel scripts, UI_JumpMove among them, are full of boilerplate: empty public constructors, and every callback wrapped explicitly as `new UnityAction(...)`, `new Action(...)` or `new TweenCallback(...)`. This noise makes the panels harder to read and review. I want them tidied to idiomatic C# with no change in behaviour.

In UI_JumpMove there is an empty public constructor that does nothing the compiler's default would not. The button in Init registers OnClickBtn through an explicit UnityAction. Both branches of the click handler pass OnJumpFinish to HorizontalGroupManager.instance.PlayerJump wrapped in `new Action(...)`. C# converts method groups to compatible delegates implicitly, so these wrappers only add clutter. Removing the empty constructor is also harmless, because a class with no declared constructor still gets a public parameterless one. That matters for a MonoBehaviour, which Unity constructs itself.

I am making the same cleanup across the sibling panels: UI_Hospital, UI_LineupGame, UI_Lineup, UI_LineupCamera and UI_InviteWatchMovie. It covers DOTween's OnComplete, the DOTweenAnimation onComplete events and RegisterGameover as well. I am not touching the logic. UI_JumpMove's two identical PlayerJump branches stay as they are, and so do the known repeated-listener behaviour on re-Init and the early return when tranRoot is missing. The main risk is overload ambiguity. PlayerJump and RegisterGameover probably each take a single delegate type, but that still needs a check. Building the project confirms the change, and clicking through each panel should show the same callbacks firing.